Values containing a literal backslash followed by "n" or "t" (a Windows path, for example) come back from the save file corrupted: the backslash-n turns into a newline. Values must read back exactly as they were saved, backslashes included.

Unescape currently runs three chained Replace calls: "\n" first, then "\t", then "\\\\" to a single backslash. Because the newline and tab replacements run before the backslash one, an escaped backslash followed by "n" gets mis-split. The second backslash pairs with the "n" and becomes a newline, and the leftover first backslash survives. So a stored backslash-backslash-n decodes to backslash plus newline. Reordering the Replace calls does not help, because any order mis-reads some pairing. The escapes have to be consumed left to right in a single pass.

I am using Regex.Replace on a backslash followed by any character. The evaluator maps "n" and "t" to newline and tab, and returns every other character unchanged, so an escaped backslash yields one backslash and is never looked at again. Some side effects to note. An unknown escape now drops its backslash. A trailing lone backslash stays, since the pattern needs a following character. A backslash before a real newline also stays, since "." does not match newline. The escaping side probably already escapes backslashes, which this relies on, but I will check. A test should round-trip values such as "C:\new\temp", a literal backslash-t, and a value ending in a backslash.